The Client entity's generated helper methods are needlessly verbose. __Client_AllowSaveWithErrors and each per-property _X_ComputeIsReadOnly method (Id, Company, Address, TaxNumber, Website, RowVersion, City) declare a local result, set it to false, and then return it. This adds noise and makes these stubs harder to scan. The request is that they state their constant outcome directly, with exactly the same behaviour: saving with errors is still disallowed, and no Client property becomes read-only. The City entity and the data service permission stubs are getting the same cleanup.

Today every one of these private static methods on the Client details declares bool result = false, follows it with a blank line, and returns result. No code reads or changes the variable between the assignment and the return, so each method always returns false. The variable tells the reader nothing, and with eight near-identical copies it only makes the file longer and harder to read.

I am rewriting each body as a direct return false. That is equivalent, because the local is never reassigned. I am not removing the methods or collapsing them into one shared helper, even though they are identical. They sit inside the per-property #region "Compute IsReadOnly methods" blocks and follow the naming pattern the rest of the file uses, so other parts of the entity details probably refer to them by name. Keeping the signatures and names as they are limits the change to method bodies. The City entity file and the ApplicationDataService stubs need the matching edit so the project stays consistent. There the CanInsert, CanUpdate, CanDelete and CanRead methods return true, and the Filter methods return null.

There are no edge cases. The methods take the entity e only to match the expected signature and ignore it, and that does not change. For testing, I would pin down that a new Client reports every listed property as not read-only and that AllowSaveWithErrors stays false. Apart from that, the project should build, and behaviour around saving and editing clients should be unchanged.